The specializations menu is out of step with the reworked progression and text code. It still uses the old upper-case to-do states and a text anti-spill option that the rest of the UI no longer uses. Tapping an alternate hint reaches into the HUD for a shop instance. The menu should build again and handle every to-do state. The rewards label should render like the other labels, and a hint tap should still land in the shop on the hinted tab and item.

Right now the rewards label uses AntiSpillType.Bold. The state switch branches on ETodoState.COMPLETED, SELECTED, NOT_SELECTED and LOCKED. The alternate-hint handler finds the HUD through the menu stack and casts it with as. It reads its shop field, pops everything above the HUD, then calls shopMenu.OpenAt with the hint's MenuTypeID and Id. The sibling files now use Completed, Locked, New, Started, ProgressUpdated and NotStarted. They have also moved their text labels to AntiSpillType.None, so this file probably no longer compiles as it stands.

For the switch, I map the old selected case to Started and ProgressUpdated, and not-selected to NotStarted and New. That matches how the sibling view treats those four as the "open" states for its rewards button. Every branch still calls SetupTaskItem, so behaviour is the same whatever the grouping. The point is that no new state falls through silently. The rewards label goes to None, like the title, description and required labels elsewhere.

For the hint, I stop holding a reference to the HUD's shop. The as cast could yield null, and reaching into HUD fields couples this menu to HUD internals. I pop down to the HUD as before and then push the shop menu type through the menu stack. I pass the hint's MenuTypeID as tabID and its Id as buildingID. The pop has to come before the push, or the push lands above this menu. A test should check three things: an alt-hint tap leaves the shop on top with the HUD directly beneath, the tab and building match the hint, and every to-do state still builds a task item.